Several direction helpers, such as Lunge.Direction and its counterparts for swing aim and octant vectors, take their output coordinates as ref parameters. Callers have to zero-initialise throwaway variables first. Their signatures should say plainly that they only write results, and every caller should follow suit.

In LiveHitShapes the bisector of a lunge's two headings comes from two Lunge.Direction calls. Today they pass x0, y0, x1, y1 by ref, so the locals must be declared and set to zero first, even though the method only writes to them. The real cause is the ref signature: it hides the fact that these are pure outputs, and the compiler cannot check that every path assigns them. The same pattern shows up at other call sites, such as SwingAim.Direction into c.AimX/c.AimY and IntGeometry.OctantVector into fx/fy, so the fix belongs to the helpers' signatures together, not to this one file.

Once the helpers take out parameters, this call site passes out x0, y0 and out x1, y1. The initialiser line could then go, but keeping it is harmless. The out keyword is preferable to returning a tuple because callers already write into fields like c.AimX in place. With out, each helper must assign both outputs on every branch, which probably matters for octants or directions that map to zero. A test should pin down that the bisector result is unchanged.